The methods that build the leave and allowance sub-headings in this pay-group view model hold their values in throwaway locals: the leave ID is copied into a variable before use, and allowances pass a flag that is always true. This makes the code harder to read. Tidy it up so the rows, their editability and the leave IDs stay exactly as they are.

In the leave loop, `isEditable` is false only when `leave.Name` matches "8.00% Leave Entitlement (Pay as you go)" exactly. `leave.LeaveId` is first copied into a local `leaveId` and then handed to the `ExpandableListViewSubHeading` constructor. In the allowances loop, `isEditable` is set to `true` and used once, and the call is also missing a space after a comma. Neither local does anything a direct argument can't, so I'll pass `leave.LeaveId` and the literal `true` inline. I'll keep the leave `isEditable` local, because its name-match condition and the comment above it explain why that one row is read-only. Inlining it would hide that reason.

Nothing else changes. The same leave ID is read at the same point, and the allowance flag is still always true. The `subHeadings.Count > 0` check is also unchanged. A test should check that leave sub-headings still carry each leave's `LeaveId`. It should also confirm that only the exactly named 8.00% entry is non-editable and that every allowance row is editable.